The gameplay controller for this level has naming that reads badly. The toothbrush taken from the first table is stored in a field named `_brash`. The transform for the character's open mouth is held in a local named `largeCharacter`, even though it points several levels below the character root. This is part of a wider naming cleanup across the gameplay scripts. The goal is names that say what each object is, so later readers don't trip over them. Gameplay behaviour must stay exactly the same.

In the setup method, the controller finds "LargeCharacter/Head/Mouth/Open" under the game page and keeps it in a local called `largeCharacter`. It then looks up Targets, Dotted and CrackPack beneath it. Since the transform is the open mouth, not the character, I'll call the local `openMouth`. The `_brash` field holds "Toothbrush_Lion" from the first table. It is read in `SetFirstTableToStartPosition` and in `FirstPartPassed` to turn off `DragHandler.isDragActive`. "Brash" looks like a misspelling of brush, so `_brush` is the right name.

This is a pure rename. The hierarchy path strings and child names passed to `Find` must stay exactly as they are, because they match scene objects, not C# identifiers. Renaming those would break the lookups at runtime. Both names are private to the class, a field and a local, so no other file should need to change for them. I'll still search the project to make sure nothing refers to `_brash` through reflection or a string. I'll also update every use in the same pass so the file compiles. There are three in the two methods, plus the assignment in setup.

There is no new logic here, so no new test is needed. What should hold after the rename is this: the mouth targets and dots still start inactive, dragging the toothbrush still works, and finishing the first part still turns off dragging for the brush and the pincet before the timer fires `FirstPartAction`. A quick play-through of that level should confirm it.